In the tween-to-position transition, the TweenTransform driving the cloned machine logo sits in a local with a terse, opaque name. The local should be renamed so readers can tell at a glance that it animates the clone. Behaviour must stay exactly as it is.

Right now MachineTransitionTweenToPosition clones the logo and tags the clone with DestroyOnLevelWasLoaded. It then gets or adds a TweenTransform on the clone and stores it in a local called `ttc`. Through that local it sets delay to 0, duration to 0.6, the EaseIn method, `from` as the logoScreenScaleSupport transform and `to` as TransitionUI's logoTweenTo, then calls Play(true). After that the clone plays its additional tweens. The name `ttc` is unclear, and the method also handles the original object, so a reader can't easily tell which object the tween belongs to. I'll rename it `cloneTween`.

This is a pure rename. Every assignment and the Play call must keep their values and order. The rename belongs to a wider naming cleanup: MachineDisplayRoot's `ld` becomes `levelDef`, and in MachineStateManager the loop variable becomes `easyMachine` and `toReturn` becomes `payload`. No new test is needed beyond confirming that the project compiles and the transition still animates the same way.